Every test Session gives the Server a new randomly named folder under the system temp directory and never deletes it. Test runs therefore keep piling up stray folders in temp. Each session's registry folder should be removed when the session is disposed, so test runs stop leaving clutter behind.

Right now the Session's Server is built with a registry path made by combining Path.GetTempPath() with Guid.NewGuid().ToString("N"). That gives a fresh folder every time a Session is constructed. Dispose stops the answerer, closes Form and disposes Server. Nothing deletes that folder, so leftovers build up in temp. Keeping the GUID path and deleting it on dispose would also work, but the folder is built inline in a field initializer, so Dispose has no handle on it. I'll replace it with a single fixed folder named "ccpc-tests" under temp, kept in a static readonly field that both the initializer and Dispose can reach.

The delete has to run after Server.Dispose(), probably because the server may still hold files open in that folder. It should be recursive, and guarded by Directory.Exists in case the server never created the folder. One trade-off: a fixed name means two sessions alive at the same time would share the folder, and the first to dispose would wipe it under the other. That only works if tests don't run sessions in parallel, which I still need to check. A test should confirm the folder is gone after disposal.